The W/O part screen's Outstanding Purchase Orders list shows P/Os for the part that are already finished. They have a status of Completed or Received, but they still appear. The list should show only the part's P/Os that are still open, so that users do not count stock that has already arrived.

ListOpenPOsForPart joins PO_Parts to PO_Overview on the P/O id and filters on the part number and location. It drops only P/Os whose status is 'Closed', and treats a null status as empty. P/Os are not marked 'Closed' in practice, though. Finished ones carry 'Completed' or 'Received', so every finished order passes the filter and shows as outstanding. The fix is to exclude those two statuses in place of 'Closed'. I keep the isnull wrapper so that a P/O with no status yet still counts as open. Any other status, such as 'Ordered', also stays in the list. The ORDER BY o.id and the returned columns stay as they are.

I should check whether any other P/O queries still compare against 'Closed', since they probably have the same problem. A test should create three P/Os for one part: one 'Ordered', one 'Completed' and one 'Received'. It should then open the part screen and assert that the grid holds exactly one data row, and that the row is the ordered P/O.